The export-context and callback wrappers return the real Revit enum values, such as RenderNodeAction, from methods that are declared to return proxy enums like RenderNodeActionProxy. The wrappers rely on implicit conversion, which C# does not allow between distinct enum types. The wrappers should build and hand back the proxy value that matches what the add-in returned.

Right now OnCurve and OnPolyline pass the real CurveNode or PolylineNode, not the proxy node, to the managed export context. They get a RenderNodeAction back, call GC.KeepAlive(this), and return that value as-is. The method signature promises a RenderNodeActionProxy. C# has no implicit conversion between two distinct enum types, so this return does not compile. The same thing happens in the sibling wrappers: OnPoint, OnSolidBegin, OnViewBegin, OnElementBegin and the rest. It also hits the other proxy enums, including FailureProcessingResultProxy, GeolocationErrorProxy, DuplicateTypeActionProxy, and the FamilySourceProxy out parameter.

The smallest fix is an explicit cast at each return to the fully qualified global::Autodesk.Revit.Proxy.DB type. The global:: prefix avoids any clash with the Autodesk.Revit.DB namespace the file sits in. I assume the proxy enum's underlying values match the real enum member for member. A mapping table would be safer if they ever drift, but the cast matches how the other wrappers are being fixed. A test should check that each RenderNodeAction value an add-in returns comes back as the proxy member with the same name.